The test host can only build the main menu and level-selection scenes. Choosing Level 1 and pressing Next leads to a spa scene the host cannot stand up, so none of the spa gameplay can be tested: soaping, rinsing, towelling, pimple removal, scrubbing, tweezing, the eye roller, cucumbers and lotion. Both spa scenes need to load in the host with the controllers, tools, animations and targets the game scripts expect. Then tests can play each step in order, check what it unlocks, and confirm that the scene's analytics screen is reported.

Right now the static scene setup registers only "MainMenu" and "Selection" with Host, and each builder wires up the components its scripts touch, then calls Analytics(). Once a test clicks Level1 and Next, the game asks for a spa scene that has no builder. So I need a SpaScene builder, registered under both "SpaScene1" and "SpaScene2". The two levels seem to run on the same SpaController and Controller scripts, so one builder should cover both. If the second level turns out to need different objects, I can split it later.

The builder has to reproduce the object graph that SpaController and Controller reach into. That means cross-linking the two controllers (spa.obj and controller.spaControllerObjects) and passing in the shared completeSound, ouchSound and completeParticle. It also needs a Canvas, because myCanvas is probably used to place dragged tools. Each button gets an Animator, and so does each animated effect. The tests judge "is this running" from Animator.enabled. Making each one by hand in the same way is repetitive, so I'll add a small helper. It makes a named, optionally tagged object, attaches an Animator, and sets enabled to a given starting state. Dust, WaterDrops, DarkCircles and ScrubFoam start stopped. Their later start is what the tests look for, for example the dust starting partway through rinsing.

The tricky part is tags and component placement, because the collision scripts probably match on tags rather than object identity. The in-game tools get the tags their targets check for. The soap is tagged Soap and the shower Shower, so the spots react to them. The remover carries the Pimple tag. The scrub is tagged Scrub for the face. The hairs are tagged Hair, and the dark circles Dark for RemoveDark on the eye roller. I'm recording this in a summary comment so the odd choice of tagging the remover "Pimple" isn't "fixed" by mistake. The tweezers need a PulkerCollidier with an Image and two named sprites, pick and unpick, so that swapping between them can be observed.

The spot count has to be exact. The tests soap 39 spots and expect the shower to unlock only on the 39th. So waterParticles is an array of 39. Each spot has a WaterCOntroller pointed at the Controller, a BoxCollider2D, and an Image that starts disabled. The disabled Image lets a test see that a spot has been soaped. The eyebrow hairs are ten objects, each with a collider and a Rigidbody2D. I expect the Rigidbody2D is needed either for the tweezers' trigger callbacks or for the hairs to drop after being plucked. I'll check that when the tests run. There are six pimples, each with a PimpleCollider holding the spa controller. The face carries a ScrubCollider, its foam Animator, and before and after objects for the finish swap.

Nothing outside this file should need to change for the builder itself. The test driver does need a way to name SpaController's button handlers and to match wildcard targets like "Spot*" and "Hair*". That still needs a look in the harness. Analytics() goes at the end of the builder, like the other scenes, so the screen hit is logged under the registered name.

The tests should pin down the playthrough step by step. The analytics line for SpaScene1 is emitted. The shower stays locked through 38 soaped spots and unlocks on the 39th, with its button animating and the soap hidden. Rinsing counts down, starting the dust at the stated threshold and unlocking the towel at zero with the water drops shown. Every later step, from the remover through the lotion, should unlock the next tool only once that step is complete.